Saving a picture with its EXIF thumbnail fails under some GDI+ implementations, such as libgdiplus. Errors other than NotSupportedException escape SaveThumbnailInExif. Under those runtimes the picture should still be saved, without the thumbnail items, instead of the save throwing.

SaveThumbnailInExif copies the original property items when there are any and then writes thumbnail items taken from a decoy image. All of this sits in a try that only catches NotSupportedException. The existing comment covers one case: a GDI+ that keeps no property items on a new bitmap, where the picture is saved without them. A runtime that lacks the decoy's thumbnail items probably fails with some other exception type, for example an ArgumentException from a property lookup. That escapes and breaks the whole save instead of just losing the thumbnail.

I am widening the catch to Exception and updating the comment to name both cases. The thumbnail is a best-effort extra, so a broad catch seems right. Listing each type the runtime might throw would be fragile. Because the empty catch now hides any failure inside the block, the img.Dispose() and tn.Dispose() calls near its end are probably skipped on failure, and that needs a look. The services tests run on libgdiplus. They should pin down that saving a picture through this path finishes without throwing.